The ping-context fade breaks when its view or minimap controller is removed and added back. Removing either one mid-fade should pause the fade without errors, and the fade should carry on once both are registered again.

Today `Remove` in `PingContextFadeEngine` nulls the matching field but leaves `m_canUpdate` as it was. `Tick` can then probably run against a missing component and fail. The `IMinimapController` branch of `Add` also never sets `m_canUpdate`, so re-adding the controller does not restart ticking. I am not adding null checks inside `Tick`. Instead I keep the single `m_canUpdate` flag honest. `Remove` clears it for either component. Adding the controller sets it only when the view is also present. The view branch probably already mirrors this, but I still need to confirm that.

The test should cover removal of each component in turn. I set the ping context active, remove the view for a frame, and restore it. Then I remove the controller for a frame and restore it. After 71 more frames the alpha must reach 0, which proves the fade neither crashed nor stalled.